Many source files carry `using` directives for namespaces and static classes they do not use, and some of those directives point at namespaces that may not resolve. The header of this file (namespace RENSATIX) should import only what the code actually references. That keeps builds clean and makes real dependencies easy to see.

This file imports `WELMEVEX.SDK.App`, `RENSATIX.BV`, `RENSATIX.CodesPostaux`, and static members of `RENSATIX.BV.conversionConses.frmConvCons`, `RENSATIX.BV.qcBv`, `RENSATIX.Entites.Langue` and `RENSATIX.Entites.Methodes`. As far as I can tell the body does not rely on any of them. I will drop those seven directives and leave the rest untouched, including the static imports of `Client.Contact` and `Parametre`. The same cleanup is going through other files at the same time. In some of them, a plain `using` of a class-like name such as `GetDatabase` or `Transaction` becomes a `using static`, which suggests those names are classes rather than namespaces.

The main risk is a type, extension method or unqualified static member that still resolves only through one of the removed imports, for example a helper from `Methodes` or `Langue`. The compiler will catch that, so the test is that the project builds with no new unresolved-name errors. I also need to make sure no overload now binds to a different method, since removing a static import can change how a call resolves. Any name that turns out to be used gets its directive kept, or gets fully qualified.